In the sync page, the service proxy that is fetched inside the send routine is held in a local variable named with a leading underscore, `_lorlariaProxy`. That is the convention for class fields, so readers take it for shared state when it is really a per-call local. The local should follow normal local naming so the code reads correctly. Behaviour must stay exactly the same.

Right now the method gets an `ILorlariaProxy` from `ServiceHelper.GetService` and stores it in a local called `_lorlariaProxy`. It then uses that local for `AuthAsync`, for the first `SendDataAsync` with the zipped payload, and for the follow-up `SendDataAsync` calls inside the loop of up to 30 attempts. The leading underscore makes it look like a field, and someone skimming could think the proxy is cached on the instance or shared between calls. It is not. It is resolved fresh on each run, which is easy to miss. I'm renaming it to `lorlariaProxy` so it reads as a plain local, and changing all three call sites to match.

I'm not promoting it to a real injected field. That would change when the proxy is resolved and how long it lives, and this task is only about naming. Before renaming I need to check that the class doesn't already have a field or property called `lorlariaProxy`, because the local would then shadow it without any warning. Nothing else should move. The session-id hashing, the "0"/"8" auth check and the polling loop that waits for a result code other than "2" keep the same arguments and the same order. A compile plus the existing sync flow is enough to check; there's no new behaviour to pin down.